The check that the report designer picks up the project's language, work and duration unit labels, and currency settings runs today only against the config object in isolation. We want it confirmed on the configuration the designer actually receives when it loads, so a regression in what reaches the page is caught.

Right now one test builds a ReportDesignerConfig straight from a project, with TimeUnits_Hours set to 2. It asserts the language short code, the work and duration labels, and the currency symbol, decimals and placement. A separate controller test opens the designer screen and sends "ReportDesignerHtmlLoaded". It then inspects the InitializeReportDesignerCommand, but it checks only the Title and IsEditable. So nothing proves that the values the page actually gets match the project.

I'll move those assertions into the controller test. I set driver.Project.Options.Edit.TimeUnits_Hours = 2 before sending the loaded message. Then I read the third argument of the init command as a JObject and compare LanguageShortCode, LabelFormatWork, LabelFormatDuration, CurrencySymbol, CurrencyDecimals and CurrencyPlacement against "en", "hours", "days", "€", 0 and 1. The setting has to go in before the message, because the config is probably built at that moment. Once this is in, the standalone test is redundant, so I drop it along with its ReportDesigner.Models using.